In DataFragment, the names used for the page title are misleading. The factory method takes an array called "data" that only ever holds page titles. When the controls load, the title read back from the arguments bundle goes into a local also called "data", which is then assigned to the title TextViews on frames 0, 1 and 2. A reader can easily think real data is being passed around. The names should say these values are page titles, so the code is easier to follow and maintain. Behaviour must not change.

Right now NewInstance(int frame, string[] data) stores frame under the position key and data[frame] under the titletxt key in the fragment's Arguments bundle. Later, LoadControls pulls that string back with Arguments.GetString(titletxt, "") into a local named data. Depending on the frame, it assigns that value to DataPointTitle, DataRouteTitle or BarometerTitle. The doc comment already says the method stores "that page's title", yet it still tells callers the "data array" must have an entry at index frame. So the value is only ever a title, and the name "data" hides that. It also clashes with the class being a data page full of latitude, speed and pressure fields.

I'll rename the parameter to titles and the local in LoadControls to title, and update the doc comment to match. I'm keeping the titletxt and position keys as they are. Changing a bundle key would break reading back arguments from fragments created under the old keys, and it would widen the change for no gain. I'm also keeping the signature and argument order. In C#, renaming a parameter only affects callers that use named arguments. Positional callers are fine. I should still search the project for any call like NewInstance(..., data: ...), because that would stop compiling. I'm not renaming the array on the calling side here, but probably the adapter that builds these fragments deserves the same cleanup later.

The contract doesn't change: titles must still have an element at index frame, or it throws just as before. The "" default in GetString stays. No logic moves, so the only check needed is that it builds and that each of the three pages still shows its expected title after the fragment is recreated.